Ragdoll bone bodies all come out as the same square, whatever the bone's real dimensions, so limbs turn and tumble as identical boxes. Each bone body should match its bone's size, keeping one shared mass. Separately, parts that stop reacting to category-1 contacts should otherwise keep the collision settings they already had.

When the ragdoll is built, each bone gets its width and length from RagDollSetup.GetBodyDimensions. The result is then ignored, and CreateRectangleBody receives kLanvaVikExplodeSpeedForNonPhysics as width, height and mass. Every bone therefore has the same moment of inertia, even though a rectangle's inertia depends on its sides. I will pass width * 10f and length * 10f, since the bone geoms are built at ten times the unscaled dimensions. The mass argument stays kLanvaVikExplodeSpeedForNonPhysics so every bone still weighs the same. A test should check that a bone body of mass 10 has the inverse moment of inertia of an 8 by 8 box, which is 12 / (10 * 128), for the 0.8 bones.

In the later loop, each geometry's CollidesWith is replaced with CollisionCategory.All minus Cat1. That removes Cat1, but it also wipes out any exclusions the geom already had. Clearing only the Cat1 bit from the existing mask does what the comment says and leaves the other settings as they were.